The accrual, payment allocation and statement code in the `Sd` class is hard to read and review. Many locals have opaque names, such as `amr`, `onc`, `jeton`, `durum0`, `tsid`, `kq`, `kp`, `ak`, `ak2`, `tA`, `tT` and `ct`. Some calls are prefixed with `Sd.` even though they already run inside `Sd`. One comment points to "line 30", which breaks as soon as the file moves. I want the names to describe what each value holds, and the comments to stay true when lines shift. Behaviour must stay exactly the same, because this is money-handling code.

Today the logic is correct, but the names hide what it does. In the payment allocation routine, each debt's running state is a `BorcDurumu` called `amr` in seven places: the `Isle` local function, `AnaparaKapat`, `TazminatKapat`, the three allocation loops and the final write-back loop. The per-debt totals are `ak`/`ak2` and are summed into `tA`/`tT`. They are written through a `Kayit` called `ct`. The amounts compared before writing a debt sit in `onc`, and they are unpacked as `(sad, jeton)`. In the accrual hooks, the previous status is `durum0` and the site id is `tsid`. The statement builder keeps its person filter and parameters in `kq` and `kp`. A reviewer has to reconstruct each meaning from its use.

I will rename each one to what it holds, and change nothing else. `amr` becomes `borc`, `durum0` becomes `eskiDurum`, and `tsid` becomes `siteId`. `ak`/`ak2` become `ana`/`taz`, and `tA`/`tT` become `toplamAna`/`toplamTaz`. `ct` becomes `toplamlar` and `onc` becomes `tutarlar`, unpacked as `(alan, deger)`. `kq`/`kp` become `kisiSarti`/`parametreler`, and the `out var tad` becomes `turAdi`. The `Sd.` prefix on `DonemAdi` and `TahakkukTuru` goes away, since these calls already run inside the partial class and resolve to the same members. The statement query also carries a `$` with no interpolation holes, and I can drop it without changing the string. The comment about the duplicate check on "line 30" should say "above" instead, so it no longer depends on line numbers.

I considered a deeper cleanup instead. The two principal-first loops could merge, or the write-back comparison could become a helper. Either would change structure in code that computes kuruş-level amounts with 0.004 and 1e-3 tolerances. Renames can be checked by eye; restructuring would need fresh proof that allocation order and rounding stay put. So this stays a naming pass.

The renames carry collision risks I need to check. The local `ana` and `taz` sit next to the tuple elements `v.ana` and `v.taz` in `dagilim`. That is legal because the elements are reached through `v`, but I must make sure no other `ana` is in scope there. `borc` is also a table name in the SQL strings, but that is only string content. Inside `AnaparaKapat` and `TazminatKapat`, the parameter `borc` must not shadow an outer local of the same name. The outer loops deconstruct into `(bid, borc)`, but the local functions are declared in a different scope from those loops. `eskiDurum` appears in both `TahakkukSonra` and the before-save hook, and each is a separate method, so there is no conflict.

Other files get the same treatment at the same time. There, `site` becomes `bolum` where it actually holds a unit row, `Bayrak` uses `??=`, and `System.` prefixes are trimmed. One rename there is not local. `ArsaKontrol`'s tuple element changes from `Tam` to `Tamam`, so every caller that reads `.Tam` on that result still needs a look, or it will fail to compile.

Tests should show that nothing moved. Allocation should give identical `kapatilan_anapara`, `kapatilan_tazminat` and `avansa_aktarilan` under both `OnceTazminat` settings. A debt whose values are unchanged should still not be rewritten. The accrual status guards should still throw the same messages, including the duplicate-accrual text built from `DonemAdi`. The statement should return the same rows with and without a `kisiId` filter.